In the shell-extension test class, the helper that writes a scratch file is named `File`, and that name hides `System.IO.File`. Every other place in the tests that needs the real file API has to spell out `System.IO.File.WriteAllText`, `System.IO.File.Exists`, `System.IO.File.Copy` and so on, which is noisy and easy to get wrong. The helpers `File` and `Texts` are also `internal` when only this class uses them. Clean up the test code so it reads naturally, with no change to what any test checks.

Right now the test class has a method `File(string name)` that combines the name with the per-test `folder`, writes the name itself as the file's contents, and returns the path. Because a method called `File` is in scope, a bare `File` inside the class resolves to that helper instead of the `System.IO.File` type. The method itself therefore calls `System.IO.File.WriteAllText`. So do the log polling in the assertion helper (`System.IO.File.Exists` and `ReadAllLines`), the folder test that writes `a.txt` into `sub`, and the registry test that copies `PictureZipMaster.exe` into another folder. The cause is the name collision and nothing else.

I could leave the helper's name alone and add a `using` alias for the static type. That only moves the confusion around: a reader would still see `File(...)` and `File.X(...)` meaning two unrelated things in the same class. It is cleaner to give the helper a name that says what it does, `NewFile`. It creates a new file and hands back its path, and once it no longer shadows anything, every `System.IO.File.` prefix can drop to plain `File.`. I assume `System.IO` is already imported, since `Path`, `Directory` and `IOException` are used unqualified. That makes the short form compile without any new using directive.

While I'm here, both `File` and `Texts` are `internal`. They are helpers for this class only, so `private` states the intent better. The one thing to check is whether any other type in the test assembly calls them; I'd search for uses before narrowing access. I'm told no other code file changes, so probably nothing outside the class depends on them. If something does, it fails to compile, which is easy to notice.

The rename has to reach every call site. That covers the tar.gz case in the extract-order test, the picture, PDF, Word and PPT selections and the mixed selection, the zh-CN and it-IT labelling test, the click test that creates `a.txt`, `b.txt` and `c.zip`, the icon test, and the registry test's `a.txt`. Every one of these needs to become `NewFile`. Any leftover call to `File("...")` would no longer bind to the helper, because `System.IO.File` is not callable. The compiler will catch any I miss, which makes a mechanical rename like this low-risk.

There are no edge cases in behaviour. The paths, the contents written, the expected menu texts, the culture switches and the registry key handling under `SOFTWARE\evdavo\...` all stay as they are. The `Texts` helper keeps building a `CompressShellContextComLY`, calling `ShowMenu`, and projecting the item texts. The retry loop that swallows `IOException` while polling the log keeps its shape; only the qualification of `File.Exists` and `File.ReadAllLines` changes.

Nothing new needs testing, because this is a refactor of the tests themselves. What matters is that the suite compiles and every existing `[Fact]` passes exactly as before. The assertions are untouched, so the same menu orders, icon count of 4, localized labels and logged companion commands stay pinned down. Running the whole class once afterwards is enough confirmation.